In demo mode the destination screen always reads "Demo School (demo data)". It ignores the demo school name, text and logo that can be configured, including the logo's height and width. The About box should show the desktop program's own version in full, not the version of whatever process hosts the window. Starting minimised with a file on the command line should attach that file without asking the user to sign in. The tests should prove all of this by running the program as a user would, and should leave no stray files or changed demo data behind.

The demo-mode test only checks the hard-coded "Demo School (demo data)" label. It files one document into the demo XML beside the plug-in and never puts that file back, so each run adds another document. I want the test to set DemoSchoolName, an empty DemoSchoolText, a DemoSchoolLogo taken from the sample school, and DemoSchoolLogoHeight and DemoSchoolLogoWidth of 40 and 60. It should then read lblSchoolName, lblSchoolDetails and pbSchoolLogo from the destination panel. SelectDestination gains a configurationInformation field so it can reach those settings. With the text left empty, the details label should read "Head teacher: Mr A Head" and then "LEA 999, school number 9999". I expect that is the demo default, but the code that builds it still needs a look. The logo should have an image and be sized 60 by 40.

To keep the demo data clean I read the XML before the test, write it back in a finally block, and assert Single on the Document elements rather than counting them before and after. Single only holds if the shipped demo file has no documents, so I need to confirm that.

The About test compares the label with Application.ProductVersion. Inside the test host that is the host's version, so the test can pass while the dialog shows the wrong number. I'll take the version from FileVersionInfo on the assembly that holds Form1. I'll also measure the label text with TextRenderer under word wrap and check that it fits within lblProduct's width and height, because a long version string can get clipped.

The test named StartAttachesTheFilesNamedOnTheCommandLine builds the window in-process, so it only compares StartupAttachments with the test runner's own arguments. That proves very little. I'll pull the out-of-process pattern from the first-run test into a Run helper. It copies the plug-ins, writes a config with the fresh school's simsPath and demoData 0 plus any extra settings, starts Host.exe, waits for it to exit, and then polls the messages file for "Signed in: ". It returns every line, kills any host left running, and removes the Dlls folder. I'll move the messages file into the school's data folder instead of the temp directory, so it goes away with the school rather than lingering. The first-run test then asserts "Signed in: True" is among the lines. The new minimised test passes /minimize and a quoted file path and expects exactly three lines: "Signed in: False", "Student enabled: False", then "Attached: " and the path. The quotes matter in case the path has spaces. The host's Program.cs has to report those lines, so I need to check it writes them in that form.

The hot-folder setting used "/tmp/hot", a folder that may not exist and is not a Windows path. The settings dialog probably checks the folder, so I'll use the school's data directory, which does exist.

Some bridge-level tests are leaving BridgeTests, which now deletes the school on dispose. The filing details they covered move here: MainEntity matches SubEntity, Summary is "NONE GIVEN", Status is "CUR", and the stored file exists beside the data file. Those checks now run against the documents filed through the real desktop, so they test what the user actually does.